The Xenoid scout's code is hard to follow because several local variables have meaningless names: `num` is used three times for unrelated values, and there are also `num2` and `flag`. A reader has to trace each one to find out what it is, such as a shot angle or a distance to the target. I want these locals renamed so each name says what the value is. Nothing about how the scout fights, teleports or draws its weapon should change. The aim is easier maintenance of the AI.

The scout code uses generic local names in three places. The ranged discharge handler sets `num` to 0 or to 3.1415927f depending on `IsFlipped` and passes it to the `XeniteMWProjectile` constructor as the shot's angle. The decision routine uses `num` for the distance from the scout to its target, which it compares against 300f in the teleport check. It uses `flag` to record whether an action has been picked yet, and `num2` for the aim angle to the target. The draw routine uses `num` for the forearm bone rotation, which is mirrored to 6.2831855f minus itself when flipped and then passed to `_multiweaponAnimationPlayer.Draw`.

The problem is readability, not behaviour. The comments around these lines already explain the meaning: the flipped scout faces right, the teleport condition depends on distance, and the weapon turns with the forearm. The variable names do not carry that meaning, so every later reader has to rebuild it. `flag` is the worst case. It is set in four places and read in three, and the whole ranged, melee and move fallback chain depends on it, yet the name says nothing about what it tracks.

I plan to rename only: `shotAngle`, `targetDistance`, `actionChosen`, `aimAngle` and `weaponRotation`. The code also invites other edits. The angle literals 3.1415927f, 4.712389f, 1.5707964f and 6.2831855f could become named π constants, and the branch chain could be restructured into early returns. I am leaving both alone. Swapping literals for expressions could change float rounding. Reshaping the control flow would make it harder to confirm that nothing changed. A rename that does not alter behaviour can be checked at a glance. The existing comments already explain the literals, and they still read correctly with the new names.

Scope needs attention because `num` is declared three times. Each declaration sits in its own block, and the first and third blocks each also declare their own `globalBonePosition`. So I rename them independently and check that no new name collides with a field or another local in the same scope. `actionChosen` and `targetDistance` must replace every use inside the decision routine. Missing one would not compile, which is a convenient check. The references to `XenoidScout.RANGED_SHOOT_ANGLE_THRESHOLD`, `_curTimeToNextBullet` and the `PerformAction` calls stay exactly as they are, and only the local arguments change names.

The same cleanup is happening in the thermothrower gun code, where `vector2`, `num6`, `num7` and similar locals become names like `baseBonePos`, `muzzlePos` and `streamCount`. That is a parallel readability pass and has no dependency on this file. Other classes probably have similar names worth renaming later, but this change stays limited to these two.

Because nothing should change at runtime, a test should confirm that outcomes are identical rather than check anything new. For the decision routine, a scout with `_armored` equal to 1 and a target level to its left, within the angle threshold and with the bullet timer at zero, should still choose RANGED_LEFT and reset `_curTimeToNextBullet` to `_maxTimeToNextBullet`. A target within melee range with no ranged shot available should still get a melee strike. A flipped scout's discharge should still create a projectile with angle π. The multiweapon should still be drawn at the mirrored forearm rotation when flipped. A clean build, plus a quick in-game check of a scout shooting, teleporting and dying, will cover the rest.